On .NET 8, file-type registration points the shell at the app's .dll, not the executable. Double-clicking an associated file then fails to open the app. The registration should name the running executable that the shell can actually start. When no such path exists, it should still register nothing.

EnsureFileAssociations currently takes its command path from Assembly.GetExecutingAssembly().Location. Under .NET Framework that was the .exe. On .NET 8 the managed assembly lives in a .dll next to a native apphost, so Location returns the .dll path. The shell cannot launch that, and every association built from it is broken. The existing empty-path guard returns False, but it only catches single-file or in-memory loads, not this case.

I'll switch to Environment.ProcessPath, which gives the path of the process that is actually running. It is the apphost .exe when the app is launched normally. It can be null, so the same String.IsNullOrEmpty guard still has to return False and skip registration. One edge case is a launch through "dotnet app.dll", where ProcessPath is dotnet.exe. That probably needs a look. A test should check that the registered command path ends in the executable and not .dll, and that a null path registers nothing and returns False.